If an async call on the component (CompileSchema, Config, DisplaySchemaInfo, DisplayXMLInfo, Flush, LoadSchema, LoadSchemaStream, Reset, SetInputStream, Validate) is cancelled while it waits for another call of the same method to finish, the per-method guard gets released even though the cancelled call never took it. After that, later calls to that method can run at the same time, and calls are no longer serialized. A cancelled wait should leave the guard exactly as it was, so one-at-a-time behaviour still holds after any number of cancellations. The same fix is needed in every component that follows this pattern.

Each async method here works the same way. It runs RTKCheck, then enters a try block. If the component is not disposed, it awaits its own SemaphoreSlim guard, such as CompileSchemaGuard or ConfigGuard, using the caller's cancellationToken. It then passes the token to the inner object and runs the operation. The finally block resets the inner token to CancellationToken.None and, again only when not disposed, calls Release on the guard. The release is tied to the disposed flag alone. Nothing records whether this call actually got the guard.

That breaks when WaitAsync itself throws. If the token is cancelled while the call is queued behind another caller, or is already cancelled on entry, WaitAsync throws before the semaphore is taken. Control still reaches the finally, disposed is still false, and Release runs. The guard's count goes up by one that was never taken. For a guard meant to let one caller in at a time, the next two waiters can both get through, and the same method then runs concurrently against the inner object. Each further cancellation adds to the excess. It is also possible that the extra Release throws, if the semaphore was created with a maximum count. I still need to check how the guards are constructed, but either outcome is wrong.

I'll add a local flag per method, named after the guard (compileSchemaHeld, configHeld and so on), that starts false. It is set to true right after the awaited WaitAsync returns, inside the same disposed check. The finally then releases only when the component is not disposed and the flag is set. I considered moving the wait in front of the try block instead. That would also avoid the bad release, but it changes more than it needs to. A cancelled wait would then skip the finally's reset of the inner token, and it would no longer pass through whatever catch sits between the try and the finally. The flag keeps every exit path as it is and only makes the release depend on something real. It also fits the same line-level shape in every method, which matters because the pattern repeats across many methods and several component classes.

On the edge cases: if the component is disposed at entry, the flag stays false and nothing is released, as before. If the component becomes disposed after the guard is taken, the disposed check still skips the release, exactly as it does now, so that part does not change. An exception from the operation itself, once the guard is held, still releases it as before. Only a failed or cancelled acquisition behaves differently. The Config method has extra work before RTKCheck, and the flag is declared after that, so that work is untouched.

The same pattern exists in the other components, including the validator and reader classes in this library, and each guarded method there needs the same flag and condition. That includes the variants that use ConfigureAwait(false) and the ones that cast obj before use. I'll go through every method that awaits a guard in those classes, not just the ones that come to mind first.

A test should hold a guard by starting a long call and then start a second call of the same method with a token that gets cancelled while it waits. It should assert that the second call throws OperationCanceledException. After the first call completes, it should check that two new concurrent calls still run one after the other, or that the guard's CurrentCount is back at its starting value. A second case should pass an already-cancelled token and check the same thing.